The test host's touch simulation is inconsistent. A tap moves the simulated mouse position to where it lands, but a swipe never updates it. Anything that reads the mouse position instead of the touch list sees a stale point during a drag. Tap and swipe also repeat the same down/move/up sequence with different details. We need swipes that track the pointer through every frame, and one-finger touch driving that tests can use without a full game host, for example when testing the gesture reader alone. This is needed to cover sword swipes, flung spells and the tap-versus-move limit.

Today `Tap` sets `Host.mousePosition`, sends a Began touch with tap count 1, steps a frame, sends Ended, steps again and clears the touches. `Swipe` builds its own sequence: Began, nine Moved touches spread over the distance, then Ended, all with tap count 0. It never touches `Host.mousePosition`, so code that follows the mouse (probably the fling handling) still sees wherever the last tap left it. Both are instance methods, and so is `MakeTouch`, though none of them uses instance state beyond the global `Host`.

I'll fold both into one static path routine that takes a start, an end and a tap count. It sets the mouse position at the start and on every move. Making it static, along with `MakeTouch`, lets a test that only calls `Host.Reset` and adds a gesture reader drive touches directly. When start equals end, the step count is 0, so the move loop never runs and there is no division by zero. A tap then stays exactly Began, frame, Ended, frame, clear, the same frames as before. A swipe keeps its nine moves and tap count 0. After the last move the mouse sits at the end point, up to float rounding. `Tap` and `Swipe` become thin wrappers, so existing callers don't change.

I considered only patching `Swipe` to set the mouse position, but that leaves two copies of the sequence to drift apart, and it still needs an instance.

The tests should pin down three things. A horizontal sword swipe through an enemy's height kills both zombies on that line. A partial fling from a spell container toward a zombie destroys both. A touch that moves past the millimetre limit counts as a move, not a tap. Those scenes also get a slightly taller enemy collider and per-tutorial drop delays, which are set elsewhere.